Some code casts our navigation service to the MvvmCross IMvxNavigationService and uses it that way. Today the Zaldenia navigation service does not implement that interface, so the cast fails at runtime. These callers should be able to treat our service as the MvvmCross navigation, subscribe to its navigation and presentation events, and navigate or close view models through it. Those calls should reach the underlying MvvmCross navigation unchanged. The service's own stack-tracking API should behave exactly as it does now, and nothing should need to be registered twice.

ZaldeniaNavigationService implements only IZaldeniaNavigationService. It keeps its own view-model stack and tab list under a lock. It also holds a `Navigation` member that is the real MvvmCross navigation service, and it already forwards some calls to it; for example, its public `ChangePresentation(MvxPresentationHint)` just returns `Navigation.ChangePresentation(hint)`. Callers that get this object and cast it to IMvxNavigationService get an invalid cast. The class is a wrapper, but it does not present itself as the thing it wraps.

The fix is to have the class also implement IMvxNavigationService and forward every member to `Navigation`. I'll implement the interface explicitly. Several members share names with the class's own public API, and `ChangePresentation` is the clearest case. Explicit implementation keeps the existing public surface and its overload resolution exactly as they are. The MvvmCross members are reachable only through the interface. That is the point: such a caller asked for raw MvvmCross behaviour, and the Zaldenia stack bookkeeping is skipped on that path. I'll say so in a doc comment so nobody later assumes the stack stays in sync for interface calls. Another option is to route these calls through the service's own navigation logic. But that would change semantics for callers that never expected our stack handling, so I'm keeping it a straight pass-through.

The events are WillNavigate, DidNavigate, WillClose, DidClose, WillChangePresentation and DidChangePresentation. I'll write them with custom add and remove accessors that attach handlers straight to `Navigation`'s events. The wrapper then stores no delegates of its own, and the sender seen by handlers is the underlying service. That is probably fine for a pass-through, but worth knowing. For the methods I'll cover every overload: the Navigate variants by instance, by instance with a parameter, by Type, by Type with a parameter, generic by view model, and generic with a parameter. Then ChangePresentation with a cancellation token, and Close. Each passes its presentation bundle and cancellation token through untouched. The generic constraints come from the interface declaration, so the explicit implementations don't restate them.

The using directives need checking. CancellationToken, Type, EventHandler, ChangePresentationEventArgs and IMvxNavigateEventArgs must all resolve in this file. I also need to confirm that the interface in the referenced MvvmCross version has exactly this member set. A missing or extra overload will fail to compile, so the build will tell me. I should also look at how the service is registered in the IoC container. If IMvxNavigationService is resolved separately to the stock implementation, the cast only matters where code holds our instance directly. I'm not changing registration here.

Tests should pin a few things down. Casting the service to IMvxNavigationService succeeds. Each interface Navigate overload and Close reaches a mocked `Navigation` with the same arguments, including the bundle and token. Subscribing to and unsubscribing from each event attaches and detaches the handler on the inner service. The Zaldenia stack is left unchanged after interface-path navigation. The public `ChangePresentation(hint)` still behaves as before.